Every file-operation provider (Inventor, SolidWorks, Alias, PowerInspect, the xref factory and the generic provider) describes reference update support and per-reference update results with its own member names. The same outcome appears as "Full", "YES", "Supported" or "RefUpdatable", and as "UpdateSuceeded", "SUCCESS", "SuccessfullyUpdated" or "Accepted". Consumers cannot compare results across providers without per-provider translation.

The shared contract should offer one small vocabulary that every provider uses the same way:
- Update support is either true or false.
- A reference result is one of updated, failed, not processed, or no update needed.

In the Inventor reference code, update support is currently given three ways. Ordinary references found in the file get `UpdateSupport.Full`. The project file exposed as a reference gets `UpdateSupport.NoUpdatePerRef`. The incoming references are turned into `IFileReference`s with `Full`.

The per-reference results use four states:
- `FileState.Unknown` as the starting value and for an empty incoming path.
- `UpdateSkipped` for the ipj reference and for a stored path that already equals the original path.
- `UpdateSuceeded` and `UpdateFailed` for redirection-id results, chosen on `redirIdResult.Value.Success`.

None of these names match what the other providers use, so the contract has drifted into a per-provider dialect.

The cause is that the contract enums grew members for each provider's wording rather than for distinct meanings. I am collapsing them to the meanings that actually differ. Update support is a yes/no question, so it becomes `True`/`False`. For results, I map each state by what it means rather than by its old name:
- The ipj and equivalent-path cases are deliberate non-updates, not failures, so both become `NoUpdateNeeded`.
- `Unknown` means nothing was done to the reference, so it becomes `NotProcessed`.
- The redirection outcome becomes `Updated` or `Failed`.
- `NoUpdatePerRef` on the project file reference becomes `False`.

The misspelled `UpdateSuceeded` disappears along the way.

I considered keeping the old members as obsolete aliases so providers could move gradually. That would leave several names per meaning in the contract, which is the very drift being fixed. The providers are few and all in this codebase, so I am renaming them together. The SolidWorks, Alias, PowerInspect, xref-factory and generic-provider code moves to the same names:
- Their `Rejected`, `Error`, `FAILED` and `NotUpdatedDueToRuntimeError` all become `Failed`.
- Their `Accepted`, `SUCCESS` and `SuccessfullyUpdated` all become `Updated`.
- `NOT_PROCESSED` becomes `NotProcessed`.

The enum definitions themselves and any tests or consumers that name old members also have to change, and I still need to check those.

The control flow does not change. The cast of the factory result to `IReadOnlyCollection<IFileReference>` stays. The case-insensitive redirection-id dictionary stays. The `isRefUpdateResultDetermined` bookkeeping stays. Only the values assigned change.

One edge to watch is the empty-incoming-path branch. It sets `updStatus` to the same state as its initial value, so it must land on `NotProcessed`, the same as the initial value. The comment beside it still says it "reports Unknown", and that wording probably deserves a touch-up. Another edge is the ipj branch when `isProjectFileAsReturnPropertySet` is set. It must still report `NoUpdateNeeded` with the `UpdateReferencesMsg_IpjFileReferencesCannotBeUpdated` message.

Tests should pin down each mapping in the Inventor update path:
- An ipj reference yields `NoUpdateNeeded` with that message.
- A reference whose stored path equals the original path yields `NoUpdateNeeded` with `UpdateReferencesMsg_PathIsEquivalent`.
- An empty incoming path yields `NotProcessed`.
- A successful redirection result yields `Updated`, and an unsuccessful one yields `Failed` carrying its message.

On the listing side, ordinary references should carry `True` and the project-file reference should carry `False`.